The folder-content-changed notification carries a full path for the affected entry. That suggests subscribers can rely on it to know what changed, but for renames and bursts of events it is incomplete or misleading. The event should just signal "something in the folder changed", and consumers should rescan the folder.

Today `_watcher_OnEvent` forwards every `FileSystemEventArgs` by building a `WatchedFolderContentChangedEventArgs` with `e.FullPath` and storing it in a public `path` field. For a rename, that path is only the new name, and the old name is lost. Across a burst of watcher events, one path per notification also invites consumers to do incremental bookkeeping that can drift from what is actually on disk. The honest contract is a bare "content changed" signal. So I'm dropping the `path` field and the constructor parameter, and leaving the class an empty `EventArgs` subclass.

The other option the code suggests is to enrich the payload with the change type and old path for renames. That still pushes consumers toward fragile per-entry tracking, so I prefer the simpler signal. Every subscriber that reads `path` or constructs the args with a string breaks at compile time, and each one probably needs to switch to a full rescan; they still need a look. A test should check that each watcher event still raises `OnLocalFolderContentChanged` exactly once.